When a CSV being read for export is malformed, the logged error gives the wrong line number. A bad header is reported as line 0, and a bad data line shows the last good line instead of the failing one. The reported number should match the actual line in the file.

Right now a MalformedLineException thrown while reading the header is logged with a hard-coded 0, although the header is the first line of the file. In the data loop, parser.ReadFields() runs before ++row. When ReadFields throws, the increment is skipped, so the catch reports the previous row number. So the header is reported one too low, and every failing data line is reported as the line before it. Both numbers are off by one.

The fix is to log 1 for the header, and in the loop to increment row before calling ReadFields so the failing line gets its own number. That is simpler than adding one inside the catch, and it keeps row meaning "the line being read" whether the read succeeds or not. I should still check how row starts so the first data line comes out as 2. The same pattern appears in a sibling export reader and in the AD utility's parsing loops, so those need the same treatment. A test should feed a CSV with a bad header and one with a bad third line, and check that the logged line numbers are 1 and 3.